This helper class has collected a lot of small clutter: locals that are allocated and then overwritten at once, variables that only rename a parameter, a dictionary that is created and never used, casts and parentheses that do nothing, and a character built by converting a one-letter string. None of it changes behaviour, but it makes the folder processing, chunked upload and login code harder to read and review. The same pattern shows up in the help-page lookup and the startup language setting. Please tidy these spots so the code says only what it does, with no change in behaviour.

The pattern repeats across several methods. In `ProcessFolder`, `studytemp` is set to a new `Dictionary<string, string>` and then immediately reassigned to `study`. The first allocation is discarded, and `studytemp` ends up as just another reference to the caller's dictionary. The login code does the same with `ShareTypes.ServiceStatus sret`: it builds a fresh object and then replaces it with the result of `UserServiceProxy.Login(credentials)`. The method that walks `study.Keys` declares a `tempdic` that nothing reads. Both `ProcessDCM` overloads copy `destinationfolder` into `destinationfolder2` and then use only the copy. I plan to initialise each local from its real value, drop the unused dictionary, and use the parameter directly. None of this changes behaviour.

One case needs care. In `ProcessFolder`, `studytemp` is passed by `ref` to `AdvancedGroupDCM`. Today, any change that method makes to the dictionary's contents already shows up in `study`, because the two names share one object. A reassignment inside the callee only rebinds `studytemp`, not `study`. Declaring `studytemp` directly as `study` keeps both of those effects exactly as they are. I am deliberately keeping the separate local rather than passing `ref study`, because that would let a reassignment reach the caller and change semantics.

The chunked upload has three small items. The first is the `(long)` cast around `currentChunk * sizeOfEachFile` in `fs.Seek`. Whatever the operand types are, the cast applies after the multiplication, so the product is computed the same way with or without it. `Seek` takes a `long` offset, so an int result widens implicitly. Dropping the cast does not change the offset, including for large chunk indices. Any overflow risk that exists today is unaffected either way, and I am not touching it here. The second item is `Convert.ToChar("0")` in the `PadLeft` call, which becomes the literal `'0'`; it is the same character. The third is the doubled parentheses around `sender as BackgroundWorker` before `ReportProgress`, which collapse to a single pair. The null check on `sender` stays as it is.

Other call sites follow the same pattern. The help-page lookup creates a `ServiceStatus` and then overwrites it with `UserServiceProxy.GetHelpPageURL()`, so I will declare it at the point of that call. The base-address fallback still runs before the call. In app startup, a local string named `CultureInfo` shadows the type name just to hold `CurrentCulture.Name`. I will assign `CultureInfo.CurrentCulture.Name` straight into `CurrentLang`. That file probably needs `System.Globalization` imported for the short type name to resolve, so I need to check its using directives before building.

Since this is pure cleanup, tests should confirm that nothing moved. For the upload path, a resumed upload should still seek to `currentChunk * sizeOfEachFile` and name its pieces with the index padded to five digits with zeros, followed by the extension and `.tmp`. Progress reports should still go out when a `BackgroundWorker` is the sender. `ProcessDCM` should still return false when the copy fails, and should delete non-DICOM files only when `isFromDicomDashboard` is false. `ProcessFolder` should still leave grouping changes visible in the caller's study dictionary. A failed login should still take the `!sret.Success` branch.